Travelling on the starmap misbehaves once the scene changes. The current location points at a map object that belongs to the mission control scene and goes away with it, so after arriving the game can be left holding a dead location. After a travel event, the planet settings come from the selected location while the scene loaded is the current one. An event with probability 0 can still fire. Starting a journey should also take the travel fee and save the game. The wanted outcome is that the destination, with its state, survives the trip and is used consistently throughout.

Today, when a journey starts, StarmapTravelManager sets StarmapManager.CurrentLocation straight to SelectedLocation. That is one of the location objects the displayed map creates in the mission control scene. Once NimbatusSceneManager.LoadScene runs, that copy probably goes with the old scene. The reference is then dead, along with whatever state it held. The path after an event outcome adds a second mismatch. It calls ActivatePlanetSettings on SelectedLocation but loads CurrentLocation's scene, and a comment says so. Normally the two point at the same object, but nothing guarantees it.

The fix is to keep hold of the location's prefab, not the map's copy. StarmapManager now has GetLocationPrefab. It finds the entry in LocationPrefabs with a matching UniqueId. If that entry is not the object passed in, it copies the state over with Initialize and InitializeFromSeed. I use it in three places: when the journey starts, before the outcome path loads its scene, and before the plain travel path loads its scene. In the outcome path, CurrentLocation now drives both the planet settings and the scene, so the stale comment goes. I could instead keep the map object alive across scenes. But the prefab already outlives the scene, so making it the holder of state is simpler.

Some edge cases. If CurrentLocation is already the prefab, GetLocationPrefab returns it unchanged and skips re-initialising, so calling it again before LoadScene does no harm. A location with no matching UniqueId makes First throw. That should not happen for a shown location, but I want it to fail loudly rather than silently. The travel description still reads SelectedLocation.Name, which is fine because only the name is needed and the copy is still alive at that moment.

Two related behaviours change as well. In GetRandomTravelEvent, the check goes from rnd <= probability to rnd < probability. An event of probability 0 could qualify before and now never fires, and the comment's example moves to 41 qualifying and 40 not. At departure, after IncreaseTravelDistance, the journey now calls SaveGameManager.RemoveCurrency(StarmapManager.TravelFee) and SaveGame. The fee is taken and the progress persisted as the trip begins. I still need to check that nothing else already deducts the fee, so the player is not charged twice.

The tests build a mission control scene, and the map's prefabs sit under an inactive holder. They should pin down four things. After travelling, CurrentLocation is the prefab with the destination's UniqueId and its state, not the map copy. The outcome path applies the destination's planet settings and loads that same location's scene. An event of probability 0 is never chosen. The player's currency drops by TravelFee exactly once per journey, and the game is saved.